String fields in unit messages are always encoded at their full maximum size and zero-padded, even when the value is shorter. They should take the value's actual length, up to the maximum, so message lengths match the data they carry.

Today the string field encodes at a fixed Size. ToBuffer pads a shorter value with zero bytes and cuts a longer one. So the HostName, User and HostPath setters in this v6 H2U message, which call SetValue(value, false) and then FieldsToBuffer, produce a buffer padded to each field's maximum. I am changing MessageFieldString itself so that setting a value sizes the field to its length, at most the maximum. Fields built from a field info keep their fixed slot, because layouts read them by that size. Null is still stored as an empty string. I am also adding a one-argument SetValue that means "no trim". These setters never trim, so they can use the shorter call. It behaves exactly like passing false, under the new sizing rule.

Other callers need the same cleanup. The v5 and v57 EcmData setters need it. The v4 GPS constructor's explicit length workaround can go. The v6 AppVersion keeps its full size by padding the value on purpose. Other messages that build these fields probably still need a look to see whether they relied on the fixed padding. A test should set HostName shorter than its maximum and check the buffer length. It should also pin down the case where the value exceeds the maximum, and the case where the value is null.